In the dock watcher's death handling, the local that holds the TemporaryObjects scene object is called gettingBoatLoc. That name has nothing to do with what the variable holds, which misleads readers. It should be named for what it is, as part of a wider pass that renames vague locals across the controllers.

When the DockWatcherController dies, it looks up the "TemporaryObjects" GameObject with GameObject.Find. It instantiates the dockWatcherDead corpse at its own position, parented under that object's transform, and sets the corpse's AudioSource pitch to a random value between 0.8 and 1. Then it destroys itself. The local holding the found object is named gettingBoatLoc. That name is unclear and suggests a boat location, so anyone reading the corpse-spawning code is misled. Renaming it temporaryObjects matches the scene object name and the existing comment. The same sweep also renames obj in GunController, component and obj in CameraTimelineController, and obj and dama in EndlessItemController.

This is a pure rename, so behaviour stays identical. In particular, Find still returns null if the object is missing, and that case is still not guarded here. The comment already states the assumption that the object exists. The rename needs no new test. A check that the file compiles and that a dock watcher's death still spawns a parented corpse is enough.